Several identifiers in the persistence code that saves and loads documents are misspelled or misleading. The referenced-documents map is named with a stray letter, the type-name locals in the XML writer are misspelled ("persisten", "persisitent"), and the sub-stream opened when a storage stream is loaded is named as though it belonged to a thread. Related code elsewhere has the same kind of problem: a mistyped "treshold", a proxy object named as if it were an address, and a region label that is hard to read. Please correct these names so the code is easier to read and search. Behaviour must not change.

This is purely a naming cleanup in the persistence class, so I want to make sure nothing about behaviour shifts. In LoadStorageStream the method opens a sub-stream with _comStorage.OpenSubStream and keeps it in a local called threadStream. Nothing about threads is involved. The stream is a PimStream taken from the storage. It gets measured for progress, optionally has a two-byte dummy zip header skipped before it is wrapped in a DeflateStream, is handed to streamedObj.Load, and is then disposed. I'll rename it storageStream, since that matches where it comes from. Every use stays as it is: the Length calls, the Read of the header, the DeflateStream constructor, the Load call in the uncompressed branch, and the Dispose.

The field _mapRefDocdIds has a stray "d". It is set to a new dictionary before the Objects section is written. GetRefDocId fills it lazily with TryGetValue and Add. The ReferencedDocuments loop walks it, and the field is cleared to null at the end of the save. The XML doc comment on GetRefDocId names it as well. I'll rename it to _mapRefDocIds everywhere, including the declaration near _comStorage and _zipFile and that comment. Because it is a private field, there should be no callers outside this class. I still want a project-wide search to confirm nothing reaches it by reflection or by string name. That seems unlikely for a private dictionary, but it is cheap to check.

In the XML object writer, the branch that runs when elemName is "Element" has locals persistenTypename and persisitentInfo. These become persistentTypeName and persistentInfo. The logic is untouched. The code still takes info.PersistentName first and falls back to PimTypeInfo.FromType(info.PimType) when that name is null or empty. It writes the "type" attribute only when the result is not null. I have to be careful that the rename does not accidentally capture some other variable in scope, so I'll let the compiler confirm it.

Renaming is better than leaving it alone or adding comments to explain the names. The misspellings make grep unreliable, and "threadStream" actively suggests concurrency that does not exist. I'm not restructuring anything here, for example extracting the deflate branch or wrapping the stream in a using block. The goal is a change that is easy to review as rename-only. Mixing in control-flow changes would hide any accidental behaviour change.

The same sweep touches other files. One is the region label "Constructor & singinit" on ProjectObject, which becomes "Constructor & initialization". Another is "treshold" in the log cleanup that deletes .rslog files older than 21 days. The third is the proxyAddress locals in CreateWebRequest and UploadFile. Those hold an IWebProxy from GetSystemWebProxy, not an address, so "proxy" fits. All of these are locals or labels, so nothing external depends on them.

Testing: there is no new behaviour to pin down, so a successful build is the main check. The existing save/load round-trip coverage should still pass. That coverage should include a document with external references and one with a deflate-compressed stream, so the renamed paths in GetRefDocId, the ReferencedDocuments output and LoadStorageStream are exercised. The saved XML, including the "type" attributes on Element nodes, should come out identical to before.